The static class holding the gateway answer shapes (the shared JSON options, FinanceRaw, ApiEnvelope, HttpPayload, FinanceWrapper) is named V12. The name says nothing about what the class holds. Its own summary describes it as the answer shapes the gateway parts of ClientApi read and how each becomes the client's model. Readers of the row conversions and finance calls have to open the class to learn what V12 means. Give it a name that matches its summary, and keep all behaviour the same.

Every caller reaches the gateway shapes through the V12 prefix. In this file that covers ExpenseRequest.ToModel, ManagedExpense.ToModel and ManagedExpenseOrder.ToModel, which deserialize with V12.Json, and FinanceTransaction.ToModel, which forwards to V12.FinanceRaw.ToModel. Elsewhere there are the reconciliation verify and draft calls, DecodeTransaction, the finance subject list and LooseRow.As. The class summary already says what the class is: the answer shapes the gateway parts read. So I am renaming the class to GatewayAnswers. I am not adding a using alias or a forwarding class under the old name. Either would keep the unclear name in use and leave two spellings of the same thing.

This is a pure rename. Json stays the same JsonSerializerOptions built from JsonSerializerDefaults.Web. The nested types keep their names, so FinanceRaw, ApiEnvelope, HttpPayload and FinanceWrapper are reached the same way under the new prefix. Null handling stays as it is. ManagedExpense still falls back to a new instance, and the other row conversions still use the null-forgiving operator. Every reference to V12 has to change in the same step or the build breaks. That includes nested generic uses such as ApiEnvelope of FinanceRaw.FinanceReconciliationVerifyRaw. A project-wide search for "V12." should come back empty afterwards, and any tests that name the class probably need the same edit. No new test is needed beyond the build passing and the existing deserialization tests still passing unchanged.